Two of the FMEA UI tests, the delete/undo test and the copy/cut/paste test, each open with the same five-step setup. That setup adds a second row under operation 10's first row, types "Crack" into column 3 and selects the new row. Keeping identical copies invites drift when the setup changes. I'd like the tests to share one setup while each still checks exactly what it checks today.

DeleteRowAndUndoRestoresIt and CopyCutAndPasteARowWithinItsOperation both start the same way. They call Projekt(), move to cell (3, 0) with Na, click f4.ToolStripButton6 to insert a row, use Wpisz to put "Crack" into row 1, column 3, and then make (3, 1) current. After that the two tests diverge. One answers "OK" to the delete button and then undoes. The other copies, cuts and pastes. The file already uses small private helpers such as Projekt and Na for repeated steps, so the natural fix is one more helper of the same kind, DrugiWiersz, following the Polish naming. It sits next to Na, and a doc comment says which state it leaves behind: a second row of operation 10, inserted below its first, holding "Crack" in column 3 and current.

The helper has to do the steps in the same order and end with the same current cell. Both tests depend on (3, 1) being selected before their next button press, so this is a pure extraction and the tests' assertions stay as they are. I'm not pulling the row-count or content checks into the helper, because each test's expectations belong in the test. Both tests should pass unchanged. Other tests that build the same row by hand could use the helper too, but they still need a look before I switch them over.